In the Attack command decoding, the two integers read from the body buffer sit in variables called angleX and angleY. They are really the x and y components of the attack direction vector, not angles. The names mislead anyone reading or extending the protocol code, so they should describe what the values are.

When the command ID is CommandID.Attack, the parser reads two varints from bodyReadBuf into locals named angleX and angleY. It then copies them straight into command.attackCom.Direction.x and .y on a fresh Vector2D. Nothing converts them from an angle, so the "angle" names are wrong and invite someone to add trigonometry or to misread the encoder side. I am renaming the locals to dirX and dirY, which matches the Direction field they fill.

This is a purely local rename. The read order, the readVarInt32 calls and the assignments stay the same, so the wire format and behaviour do not change, and no other file needs touching. The encoding side probably has matching names that are worth a look for consistency, but that is outside this change. A round-trip test that checks an Attack command's Direction x and y survive encode and decode would be enough to confirm nothing shifted.